The `PuzzleController` piece-showing loop copies the loop counter into a local called `num`, which tells a reader nothing. That local is later compared against `showedPlaceholders.Count` to decide whether a piece's collider is enabled. Give it a name that says it is the piece's position in the loop. Behaviour must not change.

In this loop, each piece `it` gets a delayed scale tween. A nested `OnComplete` callback enables the piece's `Collider2D` only when the copied counter is below `showedPlaceholders.Count`. The copy exists so that each closure captures its own value instead of the shared loop variable, and the comment above it already says so. The problem is only the name. `num` hides that the value is the piece's index, which is exactly what the comparison against the placeholder count depends on. `index` makes the condition read the way it is meant.

I will keep the copy rather than use `i` inside the lambdas directly. Capturing `i` could make every callback see the final loop value, which is what the comment warns about. Only the declaration and its one use in the `OnComplete` check change, and the comment stays accurate. A test should confirm that pieces whose index is below `showedPlaceholders.Count` get their collider enabled and later ones do not, the same as now.